When the triangle box (三角盒) is drawn, its four tongue pieces (the shapes named Ton1 to Ton4) do not get the knife-line outline colour from the settings, while the rest of the cut outline does. They should be drawn in the knife colour like every other cut shape, so the die line comes out consistent and only creases use the crease colour.

Each tongue piece is built the same way today. A new shape copies `crv`, gets `ApplyNoFill`, is named `Ton1` to `Ton4`, and is then selected and rotated with `RotateEx` around a point. Nothing sets its outline colour, so it keeps whatever default the document gives it instead of the configured knife CMYK. The simplest fix is to call `SetOutLineColor(0, S1)` on each piece right after it is named, before the selection and rotation. That probably matches how the other cut shapes get coloured, though I should confirm that index 0 means the knife colour. Rotating does not touch the outline, so the order is safe. Colouring the group at the end instead would risk repainting the crease member.

A test should draw the box with the crease colour set to something distinct, such as magenta. It should then check that every group member not named `Dstr_Boxk_Line` carries the knife colour. For the test to open the triangle box form at all, the box also needs to be reachable from the main menu.